Several forms (frmManualAdjustCtt, frmMarginAdjust, frmSingleSIr, CttSIUserControl) use status values that this enum does not define, so those call sites fail to compile. The enum should offer the values they expect while every existing member keeps its current meaning and numeric value.

Right now the enum in CaltaFen.ROL.CFS.Service.Common ends at Amended (修正), with no explicit value, so its number comes from its position. The forms refer to Ahead, Current, Records, Task and User as members of it, and none of those exist. Other shared enums in the solution have the same kind of gap, so I am filling them in together. I could instead rewrite each call site to use an existing member. But I cannot tell which existing member would mean the same thing, so adding the missing names is less risky.

I will give the new members explicit values from 6 to 10 so they never shift the older ones. That only holds if every existing member, Amended included, sits below 6, and I still need to check that. Amended also needs a trailing comma. Any code that switches on this enum or stores its integer values should be looked at, since it will now see new cases. A test should build the forms that use these names. It should also confirm that the existing members keep their numbers and that all values are distinct.